The student list and the student study-info view report a stale balance, points total, renewal flag and pay dates. They read these from columns on the student record that the current recharge, cash-out and membership-activation flows no longer keep up to date. After a student is topped up, has money drawn, or is activated as a student member, the list should show the real remaining balance, the next pay date and the renewal state. Without that, staff see wrong balances and miss renewals. Points should come from the score records rather than the student row.

Right now the shared StudentColumns select pulls Integral, AcAmount, IsRenew, ThisPayDate and NextPayDate straight off Fenvobex_Student (alias s). StudentFrom joins only the recommender r. GetStudentStudyInfo does the same for Integral and AcAmount and groups by s.Integral and s.AcAmount. Money, though, is tracked in MS28_StudentCapital as a ledger: each row carries surplusAmount, and the latest row per student is the balance. The StudentOrder DAO already models this with its Balances subquery (alias b, __rn=1 for the newest row). Membership activation probably records into MS62_Person_Resources, not the student row. So the student columns are simply not the source of truth any more.

My plan is to define one fragment of account joins and append it to both StudentFrom and the study-info query. That keeps the list and the detail view consistent. The fragment has three left joins. The first is Balances from StudentOrderDAO, restricted to b.__rn=1. The second is a grouped sum of Score from WX.dbo.Student_Score_Record per StudentID for the school, as sc. The third is MS62_Person_Resources as pr, filtered to PType N'学生会员', the same SchoolID and IsDelete=0. For Balances I'd rather reuse the existing subquery than copy it. That means widening it from private to internal in the order DAO, so there is a single definition of "current balance". The column list then maps sc.Integral, b.surplusAmount, pr.IsRenew, pr.LastUpdateDateTime as ThisPayDate, and pr.NextPayDate, keeping the same output aliases so callers and the UI are unaffected.

Edge cases. A student with no ledger rows or no score rows gets nulls from the left joins, and the isnull wrappers already turn those into 0. A student with no membership record shows '否' and null dates, which seems right. The __rn=1 condition sits in the join's on clause, not the where, so students without balances still appear. One risk is duplication: if MS62_Person_Resources holds more than one non-deleted 学生会员 row per person and school, the list would multiply rows. I should check that activation keeps it at one row. In the study-info query the extra joins go before the aggregation over m. The balance and score joins are already one row per student, so the sums of ClassAmount and the other totals stay correct. The group by has to switch to sc.Integral and b.surplusAmount. Both subqueries reference @SchoolID, which both queries already bind.

Other queries that use StudentFrom pick up the joins automatically. Anything that filters or sorts on AcAmount or NextPayDate through s columns elsewhere probably still needs a look.

For the test, I'd recharge a student 500, cash out 100, fund the school and activate the student as a member. Then I'd read GetStuList and assert AcAmount is 400, NextPayDate is twelve months from today, and IsRenewName is '是'. That pins the balance to the latest ledger row and the dates and renew flag to the membership record.